The battle, window and shop test classes each carry their own copies of the same helpers: booting a new user into a scene, waiting with Until, reading the screen, tapping a world point or a GUI button, placing a guard from the toolbar, opening a guard's flash buttons, and the "no script threw" check. The copies have already started to drift; WindowTests opens the upgrade button by hand instead of through a shared step. I want one set of shared test steps that every test class uses, so a fix to tapping or booting lands everywhere at once and the tests read the same way.

Today WindowTests defines privately Pc, Until, Shows, User, Hud, Actors, Enemies, TapAt, TapButton, Items, Item and Place, and its Dispose asserts by hand that no log line starts with "Exception in". UnitTests holds near-identical Until, TapAt, TapButton, Item, Place, Actors, Count and two Flash overloads. ShopTests has its own Shows, TapOn and TapAt, and an Open helper that repeats the boot, AddNewUser, SaveGameData and Player.Boot sequence that WindowTests.User already does. The copies are identical in the places that matter, so the cost is maintenance: any change to how a tap maps top-left pixels or how a user is seeded has to be made three times.

The static class Play already boots the player on a fresh data folder and all three classes call it, so it is the natural home. I move the shared steps there as public statics and add `using static Play;` to each test class, so call sites keep reading Until(...), Place(...), Shows(...) without a prefix. I considered a common base class for the test classes, but the classes already implement IDisposable with different Dispose bodies, and a static helper class fits how Play is used now; it also keeps the helpers callable from a lambda in a progress callback without an instance.

In WindowTests what remains local is what only it uses: InMain, Paused, Finished, Guards, Enabled, Defend and the level-setup helper. Its Dispose calls NoException() and then resets GameData as before. The Hud reader goes too; since WindowTests still needs it, it should probably live in Play next to the others, and I need to make sure the shared class carries it before the local copy disappears. The archer-upgrade test currently taps (4.5, 1, 3.5), waits 0.3 s, taps the Upgrade button and then taps (10, 400). The shared Flash taps the guard's position plus Vector3.up, waits, taps "Button Upgrade(Clone)", and in UnitTests it also did the release tap that m_CanRay swallows. For an archer placed on cell (4, 3) the guard's position is probably (4.5, 0, 3.5), so the tap point is the same; I still need to check that the shared Flash keeps the release tap, or the next tap in the test would be eaten.

ShopTests.Open becomes a call to User with a progress lambda that unlocks the Shop and camp keys plus any extras, sets the unlock level and the gold; the wait of one second after boot and the returned data folder stay as they were. UnitTests drops its private copies, keeps its Guard(ID) lookup, and uses the shared Count and Flash. Its Flash(string) overload that only looked up a button should be checked for remaining callers before it goes.

Edge cases: Item now takes GameData.ItemMapID in Play, which UnitTests and WindowTests alias differently (ID or I), so the aliases must still resolve to that type. Name clashes matter with `using static`: a local method with the same name as a Play member would shadow it silently, so every local duplicate has to go. I am also dropping the 20-life, three-star "Perfect Shape" row from the damage theory; I should confirm that case is still covered elsewhere before removing it.

For testing, the helpers are themselves test code, so the check is that every existing test in the three classes passes unchanged in behaviour, in particular the archer upgrade reaching m_Lv 2 through the shared Flash, the shop purchases seeded through User, and Dispose still failing on any "Exception in" log line.